The scope curves do not paint when the viewer runs under Mono on a non-Windows platform. The curve painter draws its lines and sample dots through native gdi32 calls, and that library is not there. Curves should draw their lines and dots there too, looking as they do on Windows. The filled-curve option should also apply in time-based mode, in line with the axis base modes used elsewhere in the scope code.

Today the paint routine optionally fills the polygon, then takes the device context with g.GetHdc() and draws the line segments and sample dots through gdi32 for speed. On a platform other than Win32NT that path cannot work. I will check Environment.OSVersion.Platform right after the fill. If it is not Win32NT, I draw the same data with managed System.Drawing and return before GetHdc is ever reached. I reuse the gdiPoints lists the painter already builds, so I don't need a second point pipeline. Each POINT[] is converted to a Point[] and drawn with DrawLines, but only when it has more than one point. Dots use the same gate, pixelsPerSample > DOT_R * 6, and are filled ellipses sized from DOT_R. The pen takes CurveColors[ColorIndex] and settings.Width, and both the pen and the brush are disposed through using blocks. Keeping the Windows GDI path avoids a slowdown there.

The fill condition in both paint methods compares BaseAxis.Mode against AxisBaseMode.Data. It should be AxisBaseMode.Time, matching how the inline paint calculation and holdoff code elsewhere treat time mode as the linear Y = F(T) case. A test should check, with no HDC in use, that a non-Windows run draws the lines, that dots appear only above the density threshold, and that single-point lists draw no line. It should also check that the fill happens only in Time mode when Filled is set.